The loading screen can throw a NullReferenceException and never finish setting up when the fever skill description key (SKILLDESC501 or SKILLDESC108) has no translation in the current language. A missing string should simply show an empty description, so the loading screen still finishes and its later steps still run.

In both branches of the loading-image setup, `des` is taken straight from `LocalizationManager.GetTranslation` and then split on '*' and has its literal "\n" sequences replaced before it goes into `txt_feverdes.text`. If the lookup returns null, which probably happens when a key is missing for the active language, the call to `Split` or `Replace` throws. That aborts the rest of the method, including the steps logged after it. The skill name goes straight into `txt_fevername.text`, so a null there does not throw.

I'll coalesce each lookup result to `string.Empty` right where `des` is assigned. That way the existing split and replace logic works unchanged, and a missing translation ends up as an empty description text. Wrapping every later use in null checks would be more scattered for no gain. The one fix covers both the '*' path and the whole-text path. A test should return null for these keys and check that the method completes with an empty description.